Ann's PvP window falls short in several ways. The rating list should show each player's place and the valour they actually won. A won attack is worth +10 valour, but the list shows 1. The fight log should show each fight's valour income. Once Ann takes revenge for a lost defence, that entry's revenge button should be disabled. Today it stays usable. A player whose squad is only himself, with no ally, should open in the squad viewer as a player. Today he opens as something else. Players depend on these screens to see standings and to settle scores.

Today the PvP tests check only part of what the window shows. The airport test has Bob beat Ann and checks his name in the rating and the fight log. It checks the fight log's revenge button, but never the place column. It never follows through on a revenge. The rating-fight test expects Ann's valour to read "1" after a win whose result screen says "+10". That number should match the win. The test should assert "10", the place "1", and the fight log entry's income "+10".

For revenge, I need Bob's uid in the airport test. So `BobBeatsAnn` will return the uid it already reads from the register answer, instead of returning nothing. The setup stays as it is. After the first check of the window, I close it and let Ann's game post a `start_fight` against Bob with `rfid=1`, then a won `fight_result`. These carry Ann's uid, the same way the game posts them. Then I reopen the rating and wait, up to 300 frames, for a second fight log entry to appear. At that point Ann should stand first in the rating, and the lost defence's Attack should render as a disabled button. If the server or window doesn't mark the revenged fight, this fails. That code still needs a look, because the fix probably sits outside this test.

The squad viewer has a separate problem in `PlayerInfoViewerController`. When a squad holds a single unit, the count switch's case 1 sets `playerInfo = false` no matter what. A player with no ally is therefore never shown as a player. I could force it to true. But a single-unit entry can also be a bot, and that flag seems to exist to tell the two apart. The unit's `BotPrivateData` already says which one it is. So I'll set the flag from whether that field is null, leaving bots as they were and letting real players show as players. The other cases of the switch stay untouched.

To test it, a third player, Cid, needs to start a game and post his squad of one. Running his game for a few frames should do that, with no barracks step. Then Ann taps the second rating row after returning from Bob's viewer. The unit info window should read "Cid [1]", and there should be no second info window, since he has no ally. This relies on Bob ranking above Cid, which his hired sergeant probably ensures. That ordering is worth confirming if the row index turns out flaky.

Edge cases: the revenge check depends on the window refreshing from the server on reopen, not from a cached log. That's why I wait on the new entry instead of a fixed frame count. The disabled-button assertion isn't tied to an entry index, because after the revenge the old defence may no longer be entry0. Any disabled Attack in the window is enough to show the lost defence can't be revenged twice. Ann's first place is asserted after her revenge win, so the rating must reflect the new result.

The tests should pin down five things. The rating shows a place and the real valour. The fight log shows the fight's income. A revenge fight won by Ann disables the original entry's button. A single-unit player opens as a player with one info window. The connection-message part of the airport test runs after all this and stays as it is.